Terrain lighting hard-codes 255 as full sunlight in several places: the light normalization on props, the player post-effect darkening, and the fallback value for points outside the terrain. Full brightness should come from one shared definition, so that changing the sun level keeps every consumer consistent.

Right now UseTerrainLighting normalizes light by multiplying with 1/255. It does this in the inv_light field and again in the static AssignTerrainLightToGlobalOcclusion, which writes _GlobalOcclusion. PlayerPostEffects subtracts the light value from 255 and then scales by 1/255. The terrain's light lookup returns 255 for points outside the chunk grid or the world extents. All of these quietly assume that the sun level is 255. If the light manager's maximum ever differs, props and the post effect will be wrongly scaled, and out-of-bounds points will no longer read as fully lit. I am replacing each literal with TerrainLightManager.SUN_LEVEL. I write the numerator as 1f so the division stays float even if SUN_LEVEL is an integer.

Other uses of 255 in the light code probably still need a look. A test should check that a fully lit point gives an occlusion of 1 and that the player's target light is 0 there.